Three combat paths misbehave when the world changes mid-action. A rocket that touches two colliders in the same physics step explodes twice. A target destroyed while the aim is still counting down to lock still gets locked, and its countdown can spill onto the next target. A melee charge whose target is destroyed mid-charge throws instead of ending cleanly. Separately, the ground check treats "nothing below" as standing on the ground. All of these should behave sensibly, and the combat tests should cover each case so they do not come back.

Most fixes live in the gameplay scripts. Missile.Explode needs a one-shot guard, because Destroy is deferred and a second collision in the same step calls it again. Aim's lock coroutine needs to stop if its target is gone after the countdown. NormalActivity's charge loop should end when the target disappears, and should only call OnLethalHit if the target still exists. MovementController's ground distance should be infinite when the ray hits nothing, instead of a zero distance that reads as grounded. My job in CombatTests is to pin each of these down and to keep the existing setup working under the new ground rule.

The ground change touches setup. Today the fixture steps twice after closing the menu and only then builds the "Ground" box. Once a missing hit means "no ground below", the order of ground creation and the first physics step matters more. I'll step once, create the ground, then step again before finding the Hero. That way the collider is probably registered before any test depends on grounded state. CutsceneTests has the same setup pattern and needs the same reordering.

For the missile, the cheapest reproduction is a second box, "Facade", with exactly the building's position and size. The rocket is then sure to touch both in one step. After the existing destruction assertion, I'll check that exactly one "Explosion(Clone)" exists. The rest of that test, ammo count included, should be unaffected.

For the aim lock, I'll spawn a target at the same point the test already aims at and schedule its destruction after 1 second. I'll run 1 second, then spawn the real target there. The existing assertions after 2.9 seconds then check two things: the dead target's countdown didn't lock anything early, and the new target still locks on its own timing. For the charge, I'll add an enemy at 6 units ahead, press HitButton, and destroy it immediately. After 0.5 seconds the Hit animator flag must be false and the trail renderer disabled. That proves the loop ended and cleanup ran rather than an exception skipping it.